On the client "Dados" tab, the error view stays visible once an error has been shown, even after the screen moves back to loading or loads successfully. This happens for example when the fragment is recreated and the error is replayed. The error view should disappear whenever the state is no longer an error.

The state switch handles UiState.Carregando by configuring the loading layout and hiding _rvAbaDados. It handles UiState.Sucesso by hiding _cvCarregamento and showing _rvAbaDados. Neither branch touches _evErro. The existing comment says so outright: the error view is only ever shown, never hidden, by these branches. So if a recreated fragment gets an Erro replayed and then a retry or reload emits Carregando or Sucesso, the error view stays on screen on top of the loader or the list.

The fix is to call _evErro.ExibirView(estaVisivel: false) at the start of the Carregando and Sucesso branches, matching how each branch already hides the views it doesn't own. The Erro branch stays as it is. I'll also replace the stale comment with one that explains why these branches now hide the error. A test should emit Erro and then Carregando, and Erro and then Sucesso, and assert that the error view ends up hidden while the loader or the list is shown.